In the CCU editor, closing a modified file or quitting asks whether to save the changes. If I answer Yes and then cancel the save dialog, the file closes anyway and the edits are lost. A cancelled save should keep the file open, still marked modified (the tab title keeps its "*"), and the application should stay running. Answering No should still close the file without saving.

The save routine in CCUControl returns True unconditionally, and its own comment says so: True "in every case, including a cancelled dialog." Whatever drives close and quit probably treats True as "saved, safe to proceed." So cancelling the save dialog after choosing Yes at the "save modifications" prompt lets the close go ahead and drops the unsaved block. The fix is to return whether a file name exists once the dialog is done, FileName <> "". A cancelled dialog leaves a new, never-saved file without a name, so the result is False and the closing file stays open. I still need to check that each caller, for both mnuClose and mnuQuit, aborts on False rather than ignoring the return value. I also need to check any other caller that relied on the old always-True result.

The test starts with a new file so there is no existing name, and adds a block with mnuAddBlock so the file is modified. For both menu items it answers Yes and closes the save dialog. It asserts that exactly a MessageBoxForm and then a DialogForm appeared, that neither main nor the tab is disposed, and that the tab text still ends in "*". It then answers No on mnuClose and asserts that only the message box appears and the tab is disposed, which confirms the No path is unchanged.